The link search processes the year-named .txt files in whatever order the file system returns them, which is not guaranteed. The results can therefore come out of date order. They should follow file-name (date) order, as Windows Explorer shows the files.

Right now the search builds mapPath with Directory.GetFiles on linkFolder (top directory only, *.txt) and loops over it from index 0 to its upper bound. GetFiles does not promise any ordering. On some volumes or after files are copied around, the array is not alphabetical, so files are visited out of date order. The existing comment notes that each name's first four characters are compared as text against strStartDate and strEndDate. That filter still selects the right files, but the order in which matches are found follows the raw array order.

The simplest fix is to sort the array once right after GetFiles, before the loop, using Array.Sort. Because every prefix is four digits, a plain string sort also yields year order, so I do not need to parse the dates. Sorting the full paths is fine because they all share the same folder. A test should put several year-prefixed files in the folder, ideally created out of order, and check that the matches come out in ascending year order with both bounds still respected.